When the client API serves a file looked up by its thumbprint, or a stored chunk, the handler reads the stream's Length to set Content-Length. Streams that cannot seek either fail or give no length. Downloads should work for these non-seekable streams too, with the response sent without a declared length.

Right now the thumbprint download and the chunk download both set httpResponse.ContentLength from file.Length or chunk.Length unconditionally. That is fine while the storage layer hands back seekable streams such as a FileStream or a MemoryStream. Other parts of the platform are moving to copy data through streams instead of holding whole files in memory. So GetFileByThumbprint and the chunk source could probably return forward-only streams, whose Length is usually unsupported. One such stream makes the request fail before a byte is sent.

I could buffer the stream to find its length, but that brings back the memory cost. Instead I'll check CanSeek and pass -1 when the stream cannot seek, since -1 is the usual "length unknown" value for ContentLength. I still need to check that the response writer actually treats -1 that way, either by using chunked encoding or by closing the connection. A test should download a non-seekable stream and get the full body back.